The Mor_Mam entity's properties have been renamed to the names its data source uses: the employee number, the start date, the card-number field, the end date and the record identifier all now go by new names. The batch save logic for Mor_Mam records still reads the old property names, so it no longer builds. It needs to follow the renamed entity. Behaviour must not change: the duplicate checks, employee lookups, error messages, the copied entity and the log entry should all carry the same values as before.

Today the batch save logic reads three properties of Mor_Mam that no longer exist under those names: `EmployeeId`, `Date` and `CardNumber`. It uses `EmployeeId` in several places. It builds the employee cache from the distinct ids in `morMamList`. It looks up each record's cache entry with `First`. It runs the in-batch duplicate check, which matches employee and `StartDate`. It searches `wdList` for active work info on a Modify record. It also puts the id into the "no activity record" error text. `Date` and `CardNumber` are read when the code builds the fresh `tmpMorMam` copy and again when it fills the log record for the Save operation.

The mapping follows the other renamed components. `EmployeeId` becomes `Emp_No`. `Date` becomes `S_DateStandardDatePersian`. `CardNumber` becomes `Type`; the validation code now compares `Type` against `CardNumberEnumeration`, so the card-number meaning carries over. The same pattern turns `ToDate` into `E_DateStandardDatePersian` and `MorMamID` into `RefNumber`. I apply only the first three here, because those are the ones this file touches on Mor_Mam.

I could add alias properties with the old names to the entity so this file stays as it is. I won't, because the other components are being moved to the new names directly. Two names for one field would invite drift, and the entity's own renaming is what this work is about. I also have to be careful with the log record. Its type is not Mor_Mam and still has its own `EmployeeId`, `Date` and `CardNumber` members. There I change only the right-hand side, so the log still stores the employee number, start date and card type under its own field names. The same goes for the comparisons against `employeeCache` items and `WorkDataEmployeeWorkInfo`. Their `EmployeeId` stays, and only the Mor_Mam side switches to `Emp_No`. That assumes `Emp_No` has a type that compares directly with those ids, probably an int. That is worth confirming when it builds.

Other parts of this file probably need a look too. The `tmpMorMam` and log initializers go on past the lines I'm editing, and some other member may still use an old name. `StartDate`, `EventDay`, `TotalTime` and `DtmF01` keep their names in this file. I should still check that the duplicate check's `StartDate` really is a Mor_Mam property and was not renamed to something else too.

A test should pin down that nothing moved semantically. If a batch has two records with the same `Emp_No` and start date, both records are rejected. If doing it in a transaction, the first one throws; otherwise both land in `UnsavedMorMamList`. A Modify record whose reason is not a shift reason finds no work info and is rejected. The not-found exception message contains the employee number. The copied entity carries the input's `Emp_No`, `S_DateStandardDatePersian` and `Type`. The saved log row has `EmployeeId`, `Date` and `CardNumber` equal to those same three values.